When the Excel export fails partway through, the error message is shown, but the Excel instance the export started keeps running in the background. Repeated failures pile up hidden Excel processes. A failed export should shut down the Excel it launched.

In toolStripMenuItemExcelExport_Click, the method creates an Excel Application and a Workbook. The catch block only shows the exception message in a MessageBox. Nothing in that path quits the application, so a failure during the export leaves the Excel process running. The local app is declared without a value, which also means the catch block cannot reference it. The compiler would flag it as possibly unassigned there. I initialize it to null and, in the catch, quit it only when it is non-null. That covers an exception thrown before Excel was ever created.

I set DisplayAlerts to false before Quit so Excel does not stop on a "save changes?" prompt for the unsaved workbook. The COM calls can themselves throw, for example if Excel has already crashed, so I wrap them in an empty try/catch. That way a secondary error does not replace the one already reported. I keep the cleanup in catch rather than finally because on success the app is probably meant to stay open for the user. I still need to check what the existing finally block does so the two do not conflict. A test should make the export throw after Excel starts and confirm that no Excel process remains.